The XML doc comment on filename_unitTranslation in the Individual class says it is not part of IEmulation, yet the property implements IEmulation.filename_unitTranslation. Anyone reading it, or IntelliSense showing it, gets wrong information about the interface contract, so the misleading documentation should go.

The summary on filename_unitTranslation claims the property is not part of IEmulation and is set in the constructor and read by puf_Load_UnitTranslationList. The declaration right under it contradicts that, because it carries Implements IEmulation.filename_unitTranslation, just like its neighbours filename_individualAssignListTask and cls_UnitTranslationList. The comment is probably left over from before the property was added to the interface. Because it is an XML doc comment, the false claim also surfaces in tooltips and any generated docs.

I could reword the comment to say what is true, but none of the sibling properties carry a summary, and the usage note about the constructor and puf_Load_UnitTranslationList would still need checking against the whole project. Dropping the summary keeps the block consistent and removes the misinformation. Nothing behavioural changes: the property, its Implements clause and the surrounding declarations stay as they are, so no test is needed beyond the project still compiling.